The query helper tests check bulk lookups and soft delete, but two extension features have no coverage. One is paged queries with a filter and a descending sort. The other is an update that writes only the columns named by a separate projection class. Without tests, a regression in either one would go unnoticed. Add tests for both, so that paging totals, page contents and column-restricted updates are locked down.

The existing test already inserts three TestItem rows (a, b, c). It then runs IgnoreTenant and BulkListQuery against the Queryable. I want to extend that same test rather than set up a new fixture, because the seeded data is already in place. For paging, I call GetPageListAsync with Page 2 and Size 1, a filter of Score > 1, and Score descending. The assertion is that Total is 2 and that the single item on that page is "c". That pins down two things: Total counts the filtered rows, not the full table, and the ordering is applied before the page offset. It probably also means only two seeded rows have a score above 1, with "c" the lower of them. I should check the seed values.

For the partial update, I change both Score and Remark on row "a". I then call OnlyUpdateColumn with a small RemarkOnly class that has just a Remark property, so only Remark should be written. Reading the row back, Remark must be "only this" and Score must still be 3, its stored value. TestItem is also changing to inherit its Id from EntityBase instead of declaring it. So I need to confirm that a.Id is still the primary key and that the update's WHERE clause still uses it.